When I paste a link and download it directly, nothing tells me clearly that it finished or where the file went. I have to dig through the activity log. I'd like a notice at the end of a direct download that names the title and the saved location (the folder, for a playlist). Some people will find it intrusive, so the Ver menu should let them turn it off. In the Cola tab I also want to open the folder of a finished item I select, and Ver should be able to maximize the window.

Right now a successful download only leaves a trace in two places. `RunAsync` logs a "Guardado:" line in the activity list and stores the last file in `_lastFile`. `DownloadAsync` starts the run and then says nothing. Queue items keep only their title, options and state, so the queue cannot tell where any single item ended up. The only way to reach a folder is the Archivo menu, and it only knows the most recent download.

First I give each `QueueItem` a nullable `SavedFile`. I set it in the same assignment that sets `_lastFile` when the state becomes Completed. The new queue button "Abrir carpeta" can then take the first selected index and open that item's directory. The "Abrir carpeta de última descarga" menu entry already has inline logic: open the folder if there is a file, otherwise log "Aún no hay una descarga terminada." I pull that into `OpenSavedFolder(string?)` so the menu and the button share it. This covers the edge cases in one place. If nothing is selected, or the item is pending, failed or cancelled, `SavedFile` is null and the user gets the same log line instead of an exception. Only the first selected item is used when several are selected.

For the notice, I show a `MessageBox` from `DownloadAsync` and not from `RunAsync`. `RunAsync` also serves the queue, and a dialog after every queued item would be worse than none. That means `DownloadAsync` has to know the outcome. I compare the result of `RunAsync` against `QueueState.Completed`, so I still need to confirm `RunAsync` returns the item's state rather than a bare Task. The text reuses the rule from the log line: a playlist shows `Path.GetDirectoryName(item.SavedFile)`, a single video shows the file itself.

The opt-out is a checkable `ToolStripMenuItem` named "Ocultar aviso final" in Ver. It is a field so `DownloadAsync` can read `Checked`. I add "Maximizar ventana" next to it, which just sets `WindowState`. I also drop the Control+Shift+V shortcut from "Pegar enlace"; the entry itself stays. The menu self-check holds an exact list of expected entries, so Ver's row gains both new texts.

While I am in that self-check, the browser toggle assertion is weak. With `CheckOnClick`, `_browserItem.Checked` flips on every click whether or not the panel appears, so it proves nothing. A better check is the layout. The panel docks right and the tabs fill the rest, so after the first click `_tabs.Width` should equal `ClientSize.Width - _browserPanel.Width`. After the second click it should be back to the full `ClientSize.Width`. Docking lays out even when the form is not on screen, which I note in a comment.

The UI test should pin down the whole sequence. Download a video directly and catch the message box (under Mono it is a `MessageBoxForm`, whose text can be read from a field before closing it). Then click "Ocultar aviso final" and download again. At the end there should be two "Guardado:" lines, two option prompts and exactly one recorded notice. That proves both that the notice appears and that Ver suppresses it. A small helper to find a menu item by menu and text keeps the test readable.